In Poolable.GetFromPool, the local variable that holds the returned object is named goPrototype. That name is misleading because the object is a pooled or freshly instantiated instance, not the prototype. It is easily confused with the prototype parameter. The variable should be renamed to say what it holds, with no change in behaviour.

GetFromPool takes a prototype and looks for that prototype's list in deadPools. If the list is not empty, it takes the last GameObject and removes it from the list. If nothing was found, it instantiates the prototype and sets the prototype field on the Poolable it finds on the new object or its children. Either way the object is activated and returned. Throughout, the instance is stored in a local called goPrototype. That sits right next to the prototype parameter and the poolable.prototype assignment, so it reads as if the prototype itself were being activated or returned.

I will rename the local to pooledGO and update every use in this method. Nothing else changes: the null check, the RemoveLast order, and the null return when prototype is missing all stay as they are. The variable is local, so no other code refers to it and nothing outside needs updating. A test only needs to confirm the existing behaviour. A released object should come back from the pool, a fresh instance should have its prototype set, and a null prototype should still return null.